When a limit table is first loaded by a lookup without running totals, a later request for the same calc name and level with running totals gets no correct total of previous ranges. One example is the lowest admin fee band that the tax calculators ask for. Callers should get correct running totals whatever order the lookups run in.

Today the running-total column, TotalAmountPreviousDBField, only gets into a cached table if the first load asks for rollup. The comment says as much and puts the burden on callers: rollupCalculation must be the same on every call for a given calc name and level. That breaks as soon as a plain GetLimitsBasedOnAmount with rollup false runs first and a rollup caller such as GetLimitDetailsOfMinimumRangeBasedOnAmount comes later. The table is reused without the column, so the running totals are wrong or missing.

I don't want to reload or rebuild the cached table. Instead, both the decimal and int selection paths check before their row loop. If rollup is requested and the column is absent, they call AddTotalAmountOfPreviousRanges with the table name and rollupAction. I still need to confirm that the helper works on a table that is already cached, and that rollupAction is right at that point. The test should load a band without rollup, then ask for the minimum band. It should pin the percentage to STANDARD_ADMIN_FEE_PERC and TotalAmountOfPreviousRanges to 0.